The store product item class is cluttered with defensive code and state it does not need. It guards against a null contents array and null entries that callers are not expected to pass. It keeps a purchased flag that nothing outside the class reads. It has a separate save helper and a "none" status constant that exist only for that flag. I want the class cut down to its actual contract, so the purchase and load paths read plainly and bad configuration fails loudly instead of being silently skipped. The stored records and the observable behaviour for valid data must stay the same.

Right now `Purchase` sets the private `mIsPurchased` field and calls `SavePurchaseStatus`. That helper turns the flag into either `PURCHASE_STATUS_PURCHASED` or `PURCHASE_STATUS_NONE` and writes it to PlayerPrefs together with its verification entry. `LoadPurchaseStatus` returns early when the key is missing or the verification does not match. Otherwise it sets `mIsPurchased` and, if the status is purchased, obtains the contents without the "new" flag. Within the class the field is only ever written and then immediately tested, so it is really just a local. `Purchase` always writes the purchased status, so the "none" branch in the save helper is never taken.

My plan is to have `Purchase` write the purchased status and its verification value directly, and then call `ObtainContents(true)`. `LoadPurchaseStatus` becomes a single condition: obtain the contents only when the stored status is purchased and its verification matches, which are the same two requirements as today. The `HasKey` check can go as well. `GetInt` on a missing key returns 0, and 0 is never the purchased status, so a device with no record still obtains nothing. With that, `mIsPurchased`, `SavePurchaseStatus` and `PURCHASE_STATUS_NONE` all disappear. The key names are untouched, so records that already exist on devices keep loading. I could have kept the flag and exposed it as a property, but nothing asks for it, and keeping it would mean two sources of truth next to PlayerPrefs.

For `IsContentsObtained` and `ObtainContents` I'm dropping the null checks on the array and on its elements. `IsContentsObtained` becomes `System.Array.TrueForAll` over the contents. The content base class is becoming abstract in the same pass, so every content type must implement `IsObtained` and `Obtain` itself, and the old default of "not obtained, do nothing" no longer exists. That matches the rest of this cleanup, where defensive null handling is being removed elsewhere too. One edge case changes on purpose: a null contents array or a null entry now throws instead of counting as "obtained" or being skipped. I still need to check every place that constructs these items, probably the store configuration loading, to confirm it always passes a non-null array with no null slots. I also need to check that every content subclass now overrides both members. An empty array still reports obtained, since `TrueForAll` returns true for it, and an empty array obtains nothing.

I'm also reflowing the property braces onto their own lines to match the style used in the rest of the file.

Tests should cover these cases. A purchase followed by `LoadPurchaseStatus` on a fresh instance with the same bundle id calls `Obtain(false)` on every content. A bundle with no stored record calls nothing. A stored record whose verification entry does not match calls nothing. `IsContentsObtained` returns true only when every content reports obtained, and true for an empty array. A null contents array throws instead of passing quietly, which documents the tightened contract.